The teleport popup view model refers to the sector teleport black market item by the bare number 1700, and it does so in two places that must stay in sync. The item should be referred to by a readable, shared name, as other black market lookups in the codebase are.

Right now the popup uses the literal 1700 twice. It uses it in the ItemInfo case, where it calls BlackMarketData.GetType to show product info and turns off AvailablePurchasing when the lookup returns null. It uses it again when it builds the BuyBlackMarketItemCmd that feeds the purchase confirmation. A comment already warns that the two ids must match, which shows how fragile this is. The same kind of magic numbers (7000, 10020, 12000) are being swapped for members of the BlackMarketItemId enum across other view models. So the natural fix here is a SectorTeleport member cast to int at both call sites, not a private constant local to this class.

The cast keeps the value type that GetType and the command constructor already take. The enum member must equal 1700, or the lookup and the purchase will quietly point at a different item. This file probably needs to import the BlackMarket.Data namespace, as one of the other files does, though whether it already does still needs a look. A test should pin that BlackMarketItemId.SectorTeleport casts to 1700. It should also check that the info lookup and the buy command use the same id.